In ListItemSkill, a few local variables have names that mislead the reader. The timer component is called "i", which reads like a loop counter. The level-up format string is called "forward". The names should say what each value is, so the code is easier to follow. Behaviour must not change: timer naming and the level-up labels stay the same.

I want to rename two locals, and nothing should behave differently. In the method that creates item_timer, the ListItemSkillTimer fetched via NGUITools.AddMissingComponent is held in a variable named "i". It gets this.data, and its gameObject is named from this.name and data.ID. Later, the level-up preview builds the text for lb_levelUpPower from a format string called "forward", "+{0:#,##0}". That string is applied to powDelta for SKILL, and to timeDelta for AUTO, ZONEUP, SPEEDUP and BONUSUP. Neither name describes its value, so I'll call them "timer" and "format".

Renaming fits better than restructuring here. The same kind of pass is going through related UI classes, such as NoticePopup, PopupAlbum, PopupAchievement and FieldListController, so the result stays consistent. Each rename has to reach every use inside its own scope. I also need to check that "timer" and "format" don't shadow a field or clash with another local in those methods; a quick search should confirm that. The string.Format call wrapped around the name concatenation stays as it is, since touching it would go beyond a pure rename. Any test only needs to confirm that the timer object's name and the "+N" label text come out exactly as before.